The separate up and down variants of the user-selection frame states are being dropped from the bottom UI's texture states. The user core's drag highlight still asks for those variants, so it breaks once they are gone. When a card is dragged over a user core, and again when it is dropped there, the core should show the plain "now" or "ok" selection frame. Enemy cores should keep using the player frames as they do today. This matters so the highlight keeps working and asks only for frame states the bottom UI can still supply.

The switch on tex_ in UserCore handles four states: SELECT_PLAYER_USER_NOW, SELECT_PLAYER_USER_OK, SELECT_ENEMY_USER_NOW and SELECT_ENEMY_USER_OK. In each case it uses isDrop to rewrite tex_ to a _DOWN or _UP variant of the matching player state. It then takes the material from bottomUI.GetFrameMat with COUNTRY.MAX and puts it on texCoreMask. The two enemy cases already go to the player variants, not to enemy ones. Those variants are probably being removed from PnlBottomUI.TEX_STATE, and the frame textures and materials may be reshaped along with them. So this is the spot that has to stop naming them.

The obvious shortcut is to drop the reassignment and pass tex_ straight through. That would change what the two enemy cases do, because they would then ask for enemy frames where today they ask for player ones. I keep the mapping as it is. I only swap each variant for its base state, SELECT_PLAYER_USER_NOW or SELECT_PLAYER_USER_OK. I also keep the isDrop conditional even though both branches now give the same state. The method's shape stays the same, and different drop art can come back later by changing a single operand. Whether enemy cores ought to have their own frames is a separate question that still needs a look. I am not settling it here.

Other code that names the _DOWN/_UP states still needs checking and the same change, probably in PnlBottomUI and any similar core or card highlight code. The default branch stays untouched. A test should cover each of the four input states with isDrop both true and false. It should check that GetFrameMat receives the base player state and COUNTRY.MAX, and that texCoreMask ends up with the returned material. A second check should confirm that other states still go through the default branch unchanged.